The list view can only show items produced by an item-creation callback plus a count. The graphics settings tab, and similar screens, already build their selection menus themselves, so they need to hand the list ready-made items and see them shown in the order given.

Today the list view shows items through CreateItemFunction, which is called with an index and arguments, together with ItemCount. GetItemAt returns whatever DisplayList put in the holder at that index. The graphics settings Init builds two SelectionMenu objects and calls scrollView.AddItem on each, so the list needs a way to take items the caller already made. I keep the existing callback path and do not add a second rendering route. The new call only collects the items in a private list. Initialize then sets CreateItemFunction to return addedItems[index] and sets ItemCount to the list's length. That keeps GetItemAt and the holder logic unchanged.

Order matters, because the settings handlers read positions by index. Callers must call Initialize after their last AddItem, since the count is taken at that moment. Items added later stay hidden until Initialize runs again. The settings tab probably still needs to make that call, and that needs a look. A test should add two items, call Initialize, and check that GetItemAt(0) and GetItemAt(1) return the same instances in the same order, and that ItemCount is 2.